When a taxpayer's access list is longer than one user field, a user whose name falls across the field boundary cannot choose that taxpayer, even though they are on the list. Every listed user should be able to choose it, however long the list.

Today SetUsersWithAccess cuts a list over 255 characters at a fixed position into UsersWithAccess1 and UsersWithAccess2. UsersWithAccess rejoins the parts with a comma, so a name that spans the cut becomes two fragments and the exact match no longer finds it. Fixing only the Mid offset would still split names. I will cut at the last comma within the first 256 characters, which works because user names have at most 10 characters. A list with no such comma still falls back to a plain 255-character cut.

The company-list query uses InStr, which matches substrings, so I will also check each returned row for an exact name. The test builds 30 nine-letter names, 299 characters in all, so USUARIO26 straddles the field. It then asserts that this non-supervisor can choose the taxpayer via CanBeChoosen.